The simulator's timers and external interrupts do not behave like a real 8052, so programs that depend on them run wrongly. Timers advance only every other machine cycle. In modes 0 and 1 they count up from TH instead of TL. Timer 1 keeps counting in mode 3, when it should hold its value. External interrupts 0 and 1 fire on the trigger-type bits in TCON rather than on their request flags. The edge latch also sets the wrong bit. All of these should match the datasheet so that timing loops, baud rates and interrupt handlers behave as on hardware.

The timer tick logic bumps a per-timer oscillator divider and only advances the timer when it reaches 12 * 2. The divider is probably incremented once per oscillator clock, so a timer moves once every 24 clocks, which is every second machine cycle. The 8052 timer in timer mode increments once per machine cycle, which is 12 clocks. Comparing against 12 fixes the rate. Anything that times itself off these timers is currently running at half speed.

In TimerTickMode0 and TimerTickMode1 the roles of the two registers are reversed. The code increments Th0/Th1 first and carries into Tl0/Tl1 when it wraps. Mode 0 also masks Th to 5 bits and calls it the pulse swallow counter. On the real part TL is the low byte and TH the high byte, so the 16-bit count is TH:TL. In mode 0, TL supplies the 5-bit prescaler and TH the upper 8 bits. I'll swap the registers in both functions: increment TL (masked to 0x1f in mode 0), carry into TH when TL wraps to zero, and call TimerOverflow when TH wraps. I'll fix the comments to match. The overflow handling itself stays as it is.

For mode 3, the dispatcher calls TimerTickMode3 for either timer. On the 8052, timer 1 in mode 3 simply stops and holds its count, while timer 0 splits into two 8-bit counters. I'll keep the switch and guard the mode 3 case so only timer 0 reaches TimerTickMode3. I could return early before the divider is touched, but that would leave timer 1's divider in a different state from the other modes. The guard is local and clearly commented. What TimerTickMode3 does for timer 0 is unchanged, and it probably deserves a separate look to confirm it uses TL0 and TH0 the way the datasheet describes.

The interrupt code uses the wrong TCON bits. TCON has TF1 at 0x80, TR1 0x40, TF0 0x20, TR0 0x10, IE1 0x08, IT1 0x04, IE0 0x02 and IT0 0x01. The rising-edge latch for INT0 sets 0x01, which is IT0. The service routine checks 0x01 for external 0 and 0x04 for external 1, and clears those bits. So any program that selects edge triggering by setting IT0 or IT1 gets a spurious interrupt. Vectoring then silently clears its trigger-type selection. I'll latch into 0x02, test 0x02 and 0x08, and clear with 0xfd and 0xf7. The timer overflow branches already test 0x20 and 0x80 correctly and stay as they are.

Edge cases: the latch still does not consult IT0, so it sets IE0 on any rising edge of Xilinx.INT0. Software that writes IE0 or IE1 directly, for example with SETB, must now trigger the matching vector. The priority passes through Ip keep their current ordering.

Tests should pin all of this down. One should put timer 0 in mode 1 and timer 1 in mode 3 with TL0 at 0xFF, then run a few instructions. It should check that TL0 wraps and carries into TH0 at one count per machine cycle, that TL1 stays put, and that TCON shows no overflow flags. Switching timer 0 to mode 0 with TL0 at 0x1F should show the 5-bit carry into TH0. Another test should set IT0 and IT1 with interrupts enabled and confirm nothing fires. Setting IE0 and then IE1 should vector to 0x0003 and then 0x0013, and TCON should be left holding only the trigger-type bits.